The XML config parsing in the animation component is harder to read than it should be. One method reuses a single variable named `i` to hold the number of child nodes in three separate loops, while each loop also declares its own `counter` index. A reader easily mistakes `i` for the loop index. The layer depth calculation also carries explicit casts that add noise. The parsing should read clearly, with the loop bound named for what it is and no redundant casts. Parsed library items, poses and sequences must come out exactly as they do now.

ParseConfig declares one local, `i`, at the top and reuses it three times as the loop bound. It holds `libItemNodes.Count` while walking the library, then `spriteNodes.Count` inside each pose, then `sequencePoseNodes.Count` inside each sequence. Each of those loops declares its own `int counter` as the index. So `i` means "how many nodes", not "current position", which is the reverse of what the name usually signals. That makes it easy to misread `counter < i` or to reach for `i` as the index when editing later. I'm renaming it to `count`. The variable stays a single shared local reused across the three loops, and each loop still reloads it just before it starts, so no bound leaks from one loop into the next.

I considered inlining `.Count` straight into each loop condition and dropping the local. Keeping a named local is the smaller change and matches how the method is already laid out. Renaming alone removes the confusion without reshaping the loops. I'm not hoisting the count into each `for` header either, because that would change more lines for little gain.

The second cleanup is the `(float)counter * layerSpacing` expressions. They set the z value on a library item's initialAppearance and on each pose sprite's appearance. `layerSpacing` is probably a float field. If it is, the int `counter` is promoted automatically, the explicit cast is redundant, and dropping it gives the same result. I still need to confirm the declared type of `layerSpacing`. If it were an int, the product would be computed in integer arithmetic and only then stored into the float `z`. For layer indices times a spacing, that gives the same number unless it overflowed, but I want to be sure the intent holds before removing the casts. The frame loop uses `framesLength` rather than `i`, so it needs no change.

Nothing here should change behaviour. Any test should pin down the output of parsing a representative character XML: the library item names and their initialAppearance z values stepping by `layerSpacing` per node index, each pose's spriteAppearances keyed by sprite name with z set from the sprite's position within that pose, and each sequence's sequencePoses in document order. Comparing those results before and after the cleanup confirms it is purely cosmetic.